The async content store's extension helpers are out of step with the store surface. The IsIgnorableObject overloads that take an ObjectInfo can only be called as static helpers, not fluently on an ObjectInfo. The folder-copy helper still passes a named argument, relativePaths, that EnumerateSubFolderAsync no longer has. Bring the helpers in line with the current enumeration signature, and let callers write objectInfo.IsIgnorableObject().

Today the ObjectInfo overloads of IsIgnorableObject are plain static methods that forward objectInfo.ObjectKey to the string-key overload. Callers filtering enumeration results have to spell out the class name. Adding `this` to the ObjectInfo parameter makes both overloads extension methods, and their behaviour stays the same. The string-key overload already appears to be an extension in the same static class, so overload resolution on a string receiver should still pick the string version. I still need to check call sites for any ambiguity, for example where null is passed. The folder-copy routine calls EnumerateSubFolderAsync with relativePaths: false. The enumeration surface, as the IAsyncContentStore interface declares it, now takes includeFolderObjects, so that named argument no longer binds.

For a copy, only real files should be transferred, so I pass includeFolderObjects: false rather than true. The validator wrapper passes true because it forwards everything. A test should enumerate a tree that holds folder markers and check that only files are copied and counted in copiedObjectCount. It should also check that objectInfo.IsIgnorableObject() gives the same answer as the static call.